Market checks across the codebase compare the market location against many different and inconsistent spellings. Examples are MarketAndLanguage.MarketLocation.US, Market.Location.USA, MarketLocations.NA and ELocation.Home. This file uses the nested MarketAndLanguage.MarketLocation form. Every check should compare against one common market-location type so the code builds and behaves consistently.

In the transaction-history view, two places decide whether to log the membership analytics event instead of the billing one. The first is the command handler for the "MyAccountTransactionHistory" page, and the second is the setup path after the customer-support listener is wired. Both compare MarketAndLanguage.GetMarketLocation() against MarketAndLanguage.MarketLocation.US. The same comparison is being moved across the project to the top-level MarketLocation.US, which probably lives in CYDAVIK.Core.V1.Utils. The nested reference here needs to follow so it matches whatever GetMarketLocation now returns. I'm only changing the qualifier. The != US condition and the event strings stay exactly as they are.

Other files need more care. Some compare against AMERICAS, NA or a "domestic"/"Home" value, and mapping each of those onto US is a semantic choice that should be reviewed. Some also pick up AssetBundleRequest ambiguities, which need an alias or a fully qualified name. A test should pin down that a non-US market fires the membership view event and the US market fires the billing one.